When a project was saved with a standard chosen through the options' Change action, reopening it reverts to the default or detected standard. The chosen standard is lost. The project should come back with the standard it was saved with, including that standard's managers and options.

Right now this block picks a `standard`, calls `setStandardAndCustomManager(standard)`, then `createOptionsData(standard)`, and stops there. It never looks at what the project itself has stored. The options saved in the element parameters can name a different `CurrentStandard`, but nobody reads them at this point, so the user's choice is ignored. My plan is to read the stored parameters into the freshly created `mOptionsData` using a `DrxPersistencyContext` with `PersistencyType.kElementParameters`. If the stored `CurrentStandard` differs from the selected standard and `convertStandardToString` recognises it, I switch to it and build the managers and options again for that standard.

I considered deciding the standard before creating anything. That doesn't work, because the options object is what knows how to read its own parameters, so reading first and rebuilding afterwards is the simplest route. Edge cases: `mOptionsData` can be null, and the existing null check after this block still covers that. An unknown or garbage stored standard gets rejected by the convert check, so we don't switch to it. A test should save a project with a non-default standard, reopen it, and check that the managers and `CurrentStandard` match the saved choice. A second test should cover an unrecognised stored value and confirm it is ignored.